The work log breaks on machines whose regional date format uses slashes, such as US English. The dated folder under Worklogs, and the log file named after the same date, take whatever form the machine's short date uses. A slash in that text becomes an extra folder level or an invalid file name, so the log ends up in a surprising place or cannot be written. The date folder and file name should carry the same year-month-day text on every machine, so logs land in one predictable place and sort by date.

WorkLog_write builds its path from Conversions.ToString(DateAndTime.Now.Date), which gives the date's default string form and so follows the machine's culture. It does this in two places. The first is the Directory.CreateDirectory call that makes the date and task folder, and that call sits outside the try. The second is the WriteAllText call, which uses the date as a folder name and again inside "WorkLog <date>.log". Under a culture with "/" separators the text can hold slashes, and once a slash is in a path it works as a directory separator. The created tree and the file path then stop matching what a user expects. Since the conversion of a date-only value carries no time part, no colon appears.

I'll replace both spots with Strings.Format(DateAndTime.Now, "yyyy-MM-dd"). It has no separators whatever the culture, and it sorts chronologically. I'll leave .ToString of the culture alone and not sanitise by replacing slashes, since that would still give names that change per machine. The two calls each read Now separately, as the current code also does. A call that straddles midnight could therefore disagree, which is the same risk as before and is rare. The comment above CreateDirectory needs to describe the new naming.

A test should enable the save-work-log menu item and run one transfer. It should then find exactly one .log file under Worklogs, searching all directories, and check that the file ends with the expected row and that no error dialog appeared. Ideally it should also confirm the date folder name matches yyyy-MM-dd.